Nothing tests a game played at the hardest difficulty (3, とてもむずかしい). At that level the enemy units draw their equipment by the mission's ranks. We want a test that starts a new game at difficulty 3, reaches the first mission's map and plays its battle. The path must not break unnoticed.

The map-flow tests only go through the prologue with the difficulty ふつう: ReadThePrologue always clicks AdvPlayer/Select1. So the difficulty-3 path is never taken. On that path, reading the map gives the enemy units equipment by the mission uid's rank, through ChoicetRandomEquip. Selecting 1 never does this, so an error there would go unseen. Rather than copy the prologue steps, I give ReadThePrologue an optional difficulty parameter that defaults to 1. It clicks "AdvPlayer/Select" + difficulty, so existing callers keep their behaviour.

The new test runs TitleNewGame, ReadThePrologue(3), GoToTheFirstMission, AttackTheForestFort and PlayBattle. It checks that UserDataSet.Save.gameData.difficulty is 3. It also checks that at least one enemy has equips[0].index different from DataSetDef.NONINDEX. That proves the equipment draw really ran before the battle is played. A similar test for a direct start from BattleSelecter with the slider at 3 covers the other route into battle.